The billing centre services no longer build against the reworked shared infrastructure. The common object-state and content values were renamed, and several shared data-access helpers changed their signatures. This module still uses the old names, so the solution does not compile. Saved, deleted and reloaded payment groups, registers and payment ways must keep behaving as before under the new vocabulary. Change notifications must still report the right state to subscribers.

Separately, callers that hold a payment register have no direct way to get all of its payments. They have to walk its groups by hand, and they need a single call for this.

This service relies on a shared State enum. It uses State.None to mean "unchanged, matches the database" and State.Deleted for the state it reports when something is removed. Content.None marks a group with nothing stored to reload from. The infrastructure now calls these Actual, Removed and Empty. The sibling services need the same treatment: View becomes Actual, EDITED and ADDED become Modified and New, and Content.All becomes Full. So the mapping is mechanical, but I want each site to keep its meaning. In SavePaymentGroup, the early return for an unchanged group compares against Actual. After an insert or update, the group is reset to Actual before the event is raised, so subscribers still see a saved object. The events themselves still carry New or Modified. The delete paths for payment ways and payment registers must report Removed, because BusinessObjectChangedEventArgs in Infrastructure.Interface.EventArgs takes that State. The reload method's guard rejects Content.Empty or Id -1 and ends with the group marked Actual. Its comments mention the old names, so I update them too.

The data-access helpers moved as well. ExecuteDataTable's named boolean is now useShedulerLog rather than hasIdentityColumn. I keep passing true at every call site. The new name is unclear to me, and whether it means exactly what the old flag did still needs a look in the base service. Every call site passes the flag by name as hasIdentityColumn, so I check each ExecuteDataTable call. The per-type readers TransactionType.GetObjFromDataReader and OverheadType.GetObjFromDataReader give way to the generic GetBaseObjectFromDataReader<T>. SqlParameters.AddIsHouseService now needs an argument. I pass null there, and I still need to confirm that null means "no filter on the house-service flag", the way the old parameterless call probably did. Otherwise the get_services cache would silently shrink.

I could rewrite these call sites to use a different overload or add local shims that keep the old names alive. That would only postpone the rename and leave two vocabularies in the module. Following the infrastructure's names directly keeps this file consistent with the other services being changed alongside it.

For the missing feature, GetPayments already has a variant for a PaymentGroup and one for a group id, and GetPaymentGroups can list a register's groups. The simplest addition is an overload taking a PaymentRegister that flattens the groups' payments into one ReadOnlyCollection. I compose it from those existing methods rather than adding a stored procedure. That means one query per group, which is probably acceptable for register sizes. A register with no groups yields an empty collection. The result order follows the order GetPaymentGroups returns, then each group's payment order. Any failure inside the per-group calls surfaces the same way it does today.

The using for BusinessEntities.Bank.Openings is no longer needed here. It probably refers to a namespace that moved, so I drop it. Other services in the module get the same cleanup and their own renames, and I still need to check the rest of the module for other references to the old enum members.

Tests should pin down the following. Saving a group whose state is Actual writes nothing. After an insert, the group has its new id and state Actual, and the raised event carries New. After an update, the state is Actual and the event carries Modified. Deleting a payment way or a payment register raises Removed. Reloading rejects an Empty group or Id -1. The register overload returns exactly the union of its groups' payments, and an empty collection for a register without groups.